Pressing Calibrate on a process model writes the .clb calibration file into the calibrate temp folder but never runs the engine on it, so no calibration results come out. Calibrate should also start the engine on the file it just wrote. The file name's timestamp should be the same moment used inside the calibration content.

Right now this command builds a name from ScenID(), the model's Name_ and a `yyyyMMddHHmmss` stamp taken from `DateTime.Now`. It creates CalibrateTempPath_ if missing and writes the text from `calibrate_contents(dt, ...)`. Then it stores the bare file name in `ExecuteExe.calibrate_file_temp.calibrate_filename` and stops. Nothing triggers the run, so the Calibrate button does only half its job. The fix is to call `execute()` on `calibrate_file_temp` right after setting the file name. The engine joins the bare name with CalibrateTempPath_ itself, so I keep passing only the name and reword the comment to say so.

While here, I switch the stamp to `dt`, the time already handed to `calibrate_contents`. A second `DateTime.Now` read can land in a different second than `dt`, and then the name and the content disagree. What `execute()` does on failure, and whether it blocks, still needs a look. A test should check that Calibrate invokes the engine with the bare file name, and that the name's stamp equals `dt` formatted the same way.